The starter window lists one row per configured PCD version, but the user cannot start anything from it. Each version should appear as a clickable entry that launches that version's program file. Then the starter actually does its job instead of only displaying versions.

Right now StarterWindow's constructor only calls InitializeComponent, sets the StarterViewModel as DataContext and switches SizeToContent to Height when PCDVersions has entries. The list shows the versions, but nothing reacts to the user. I put the launch logic in the view model as StartVersion, which takes a Common.PCDVersion and hands its Path to Process.Start. That way it can be tested without a window. The window only needs a click handler. Each button inside the item template inherits its item as DataContext, so Version_Click passes sender's DataContext to StartVersion on the window's view model. A command binding would avoid code-behind, but the view model has no command infrastructure yet, and a single plain handler is simpler. The XAML still needs a look so that the row template becomes a Button wired to Version_Click.

The test should pin down that StartVersion really runs the version's program. On non-Windows platforms I can write an executable shell script that touches a marker file, compose the view model from a one-version XML, call StartVersion, and wait up to 5000 ms for the marker to appear. A path that points to a missing file would probably make Process.Start throw. For now I leave that unhandled.